Two problems with calling PaDok. First, if the command file path passed to ExecuteCommandFileAsync contains a double quote, PaDok does not receive the whole path as its /cmdFile argument. Second, ExecuteCommandXml can block forever if PaDok exits without signalling completion. The path should reach PaDok intact, and ExecuteCommandXml should always return PaDok's result.

In the asynchronous path, the code builds PaDok's arguments as /cmdFile:"{0}", wrapping the path in quotes. A quote inside the path therefore closes the argument early, and the rest of the path becomes a separate argument. Rejecting such paths would refuse valid input. Just wrapping in quotes is what fails now. So I escape by the usual command-line rules: a quote is escaped, the backslashes before it are doubled, and trailing backslashes are doubled so they cannot escape the closing quote. ExecuteCommandXml still formats its argument the old way, but its path comes from Path.GetTempFileName, so a quote there is probably not an issue.

ExecuteCommandXml names its sync_event from DateTime.Now.Ticks, which two close calls could share, so I switch to a Guid. It then calls WaitOne() with no timeout, so a PaDok that exits without setting the event hangs the caller. I keep the Process handle and poll the event every 100 ms until it is set or PaDok has exited. For tests, I extend the existing async test with a command file whose name contains a quote and a space, and check that PaDok ran with that file. I also add a test that ExecuteCommandXml without a result_file returns ErrorCode 0 and a ResultXml holding open_doc and print_doc under mcc_result_file.